When the object that starts the colour fades is destroyed, for example on a scene change or when the enemy is removed, its player and zombie colour fades keep running. They then touch renderers and materials that may no longer exist. The fades should stop together with the object that started them, so nothing runs on after it is gone.

ColorChangeFast starts _LerpColor and, if Zombiai is set, _LerpZombieColor through Timing.RunCoroutine. When _LerpColor finishes, it starts _LongFade the same way. None of the returned handles are kept. These coroutines run on the coroutine package's own object, not on this MonoBehaviour, so destroying this component does not end them. They can keep lerping colours after this object is gone, and likely after its renderers are gone too. Unity's StopAllCoroutines does not apply here, and tying the coroutines to a layer or tag would need more knowledge of the package's options than I want to rely on. I'll store the handles instead.

I'll add playerFade and zombieFade fields and kill both in OnDestroy. The player chain needs care. When _LerpColor hands off to _LongFade, I reassign playerFade to the new handle so OnDestroy kills whichever stage is live. zombieFade stays unset when Zombiai is null. Killing an unset handle is probably harmless, but I should check how KillCoroutines handles a default handle. A test should destroy the object in the middle of a fade, and also after the hand-off to _LongFade, and confirm that no colour writes happen afterwards.